The measure and note enums used by the toolbar split buttons are being renamed to longer, self-describing member names, such as 2D-prefixed items and axis- or plane-qualified items. The remembered default choices in this class still point at the old short names, so they have to follow the rename or the project stops building. The defaults should still mean the same thing as before. The one exception is the 2D clipboard split button, which starts with no mode today. It should start with a usable drag-area-to-clipboard choice, so pressing the main button does something useful straight away.

This class keeps one field per split-button group that remembers the last item picked from its drop-down, and pressing the main button repeats that item. Each field has a starting value. For the 2D groups these are RefPoint, Diameter, PartLength, _3PointAngle, Polygon and Note. For the 3D side they are AxisDistance.X, GradientAngle.X, AngleLineMeasure.XY and AngleSurfaceMeasure.XY. The user-view drawing tool starts on UserviewDrawType.DrawArrowMove. The 2D clipboard field starts at _2DClipboardImage.None.

The enum types these fields use are being renamed to members that carry their own context. The short names collide in meaning across groups: X is used both for axis distance and for gradient angle, and XY for both line and surface angles. The longer names read better where they are logged or shown. Once the enums change, every initializer here that uses an old name no longer compiles. The fix is to point each field at the new member that means the same thing: _2DRefAxisCoord, _2DDiameter, _2DStraightLineLength, _2D3PointAngle, _2DPolygonArea, _2DVisualNote, XAxisDistance, GradientXAxisAngle, _2EdgeXYAngle, SurfaceXYPlaneAngle and Arrow. I still need to check that each of these really is the counterpart of the old value. The pairs RefPoint to _2DRefAxisCoord and PartLength to _2DStraightLineLength are the least obvious, so I will confirm them against the enum definitions and the menu handlers.

The clipboard field is a real change in behaviour, not a rename. Starting at None means the split button does nothing until a mode is chosen from its menu. Starting at DragArea2Clipboard gives it a working default. The summary above that field still says it starts at None and has no mode, so that comment has to be brought in line. The comments for the user-view draw tool still talk about arrow-move mode and need a similar look against the Arrow member. Casting enums to integers is not a good alternative. It would hide the mapping and break silently if member order changes, so naming the members directly is better.

Other code probably still uses the old member names too: menu click handlers that set these fields, switch statements that dispatch on them, and any settings that persist the chosen value by name. All of these need updating with the rename. Persisted values matter most. If a stored setting holds the old text name, parsing it back will fail after the rename. That code needs a look to decide whether a fallback to these defaults is enough.

A test should build the class and check each remembered field's starting value against the intended new member. It should also check that the clipboard field is no longer None. A second check should walk each split-button menu and confirm that every item maps to a defined enum member, so the rename has no gaps. Where a handler switches on these enums, a case that no longer matches any member should be caught.